In this exporter, a payment method containing "&" or "<" (such as "TM & CK") produces an invoice XML that does not parse. The currency check is also backwards: non-VND invoices get declared as VND at rate 1. Both problems need fixing so exported invoices are valid and state the right currency.

The HTTToan element is built by string concatenation of pt_thanh_toan. Every other value goes through Common.ConvertXMLData, but this one is written raw, so "&" breaks the document. The other exporters have the same concatenation for their payment-method fields, and some for the DCTC URL and the summary item name, so they need the same escaping. I am reusing Common.ConvertXMLData rather than escaping by hand, so all exporters encode the same way. The 05/06 guard stays as it is.

While here, the branch on row_chung["MA_NT"] writes DVTTe VND and TGia 1 when the currency is not VND. That is inverted. It should test for equality with "VND", and non-VND invoices should then fall to the other branch, which probably writes the real currency and rate; I still need to check it. A test should build an invoice whose payment method and URL contain "&", check the XML parses, and confirm the values come back unescaped.